The `Update` method on the flavour panel takes a one-letter parameter `a` for the alpha applied to the panel and text colours. Its doc comment has to explain the letter before it makes sense. The parameter should have a descriptive name, and the comment should read naturally, so callers and maintainers can tell what the value means. Behaviour must not change.

Right now `Update(FlavorComponent flavoring, int a, bool update)` takes an alpha in the 0-255 range of `Color.FromArgb`. It passes that alpha to `Shortcuts.GetColor` for the container and the dynamic text, and straight to `Color.FromArgb(a, 0, 0, 0)` for the container. Later it clamps the value down to 100 when it is greater than 100. The name `a` is why the summary has to start with "Here a is the alpha". I'm renaming the parameter to `alpha` at every use and rewording the summary so it no longer explains a one-letter name. This is a plain rename with no logic change. The double assignment to `_container.Color` and the clamp after the colours are set both stay as they are.

Renaming a parameter can break callers that pass it by name, for example `a: 200`. Those callers would need updating, so I should search the project for named arguments before settling on this. Positional callers are unaffected. No test is needed beyond confirming that the project builds and the colours come out the same.